In itemMake.ResetImage, the way typeID maps to a brick sprite is described as plain rows and columns. That hides the fact that typeID packs a colour and a per-colour type the same way the editor does. Anyone changing sprite naming or typeIDs needs the code to say what the two numbers mean. The loaded sprite must not change.

ResetImage divides typeID by 5 and takes typeID modulo 5. It builds the path "UI/Brick/tq_brick_3_" plus those two numbers and passes the loaded sprite to setImage. The comment and the names row and col treat this as a grid layout. The two parts really are a colour index and a type within that colour, which the editor probably packs as color * 5 + type. The intent is lost here, so someone could "fix" the ordering or the divisor without realising it has to match the editor.

I am only renaming the locals to color and colorType and rewording the comment, keeping the typeID 12 → tq_brick_3_2_2 example. The arithmetic, the divisor of 5 and the path format stay exactly as they are, so every sprite resolves the same. It is still worth checking where the editor packs typeID, to confirm the wording matches. A test would assert that typeID 12 still requests tq_brick_3_2_2 and that 0 requests tq_brick_3_0_0.